The tracked list used for undoable edits doesn't work yet. Nearly every member is an empty stub: it stores nothing, reports a count of 0, says it contains any item, and its insert, remove and modify change records claim to be "no change". Adding, inserting, removing, replacing or clearing items inside a transaction should really change the list. Each ended transaction should become one undo step in the command history, so undo and redo restore the list exactly. Edits made outside a transaction should be rejected. Without this, anything built on the list can't be edited or undone.

Right now StateTrackingList<T> only has the right shape. The backing getter returns null, Contains returns true, IndexOf returns 0, Count returns 0, and Read and the indexer return default values. InTransaction always says true. Add, Insert, RemoveAt, ModifyItem, Clear, the transaction methods, Update, Revert and the ListChanged accessors do nothing. The three nested change classes leave their fields unset, report NoChange as true, and return null from Clone and ToString. So the list keeps no items and nothing reaches an undo history.

My plan is to send every mutating call through one private Record helper. It calls CheckTransaction, adds the change to the open transaction, and then applies it with Update. Add becomes an Insert at the current count. Remove looks up the index and does nothing if the item is missing. The indexer setter goes through ModifyItem, and Clear becomes a loop of RemoveAt calls. Clear has to run from the last index down to the first. CompositeStateChange reverts its changes in reverse order, so with this order undo re-inserts each item at its original index, and the indices recorded by earlier removals stay valid. The change records capture what they need when they are built, before the list changes. RemoveListItemChange reads the value at the index, and ModifyListItemChange reads the old value as before.

Update and Revert on the list apply an insert, remove or modify change directly to the inner List<T>. They don't record anything, so an undo can't create new history entries, and they raise ListChanged. Any other change type is handed back to its own Update or Revert. The change classes probably call back into their originator, which still needs a check. Repeat clones the change and reapplies it.

There are two ways to start a transaction. The parameterless StartTransaction creates its own CompositeStateChange and wraps it in a Command. EndTransaction gives that command to the CommandHistory, but only if there is a tracker and the composite actually holds a change. The overloads that take a CompositeStateChange join a caller's step instead: no command is built, and the caller owns the undo step. With the flag set, they also start and end transactions on items that are themselves originators. I keep StartTransaction(changeList) and the parameterless EndTransaction as forwarders with false. CancelNullTransactions drops an open transaction that holds no change.

For ModifyListItemChange, NoChange is true when before equals after by the default comparer. Setting an item to the value it already has then doesn't create a history step. Combine merges a later modify of the same slot on the same list: it keeps the original before value and takes the new after value. This fits CompositeStateChange.Add, which only offers a merge to the last change of the same type. Insert and remove always count as changes. A null value for the backing property is replaced with an empty list. ToString returns a short description of the list or the change. The parameterless list ToString also names the Command created by the parameterless StartTransaction.

A test should use a real CommandHistory. It should check the contents after Add, Add and Insert(0, …) in one transaction, and after a second transaction that mixes RemoveAt, ModifyItem and the indexer. It should check that the history count is 2 after these two transactions, and that one undo and one redo move between the two states. It should also check that undoing a Clear brings back the items in order, and that setting an item to its current value adds no step. Finally, an Add outside any transaction should throw InvalidOperationException.